Deleting a handling unit type currently raises the deleted event even when the server reports the delete failed. Listeners then act as if a record is gone that still exists. The event should fire only after a successful delete, and the same should hold across the other API services.

Right now `DeleteAsync` in `ApiHandlingUnitTypeService` calls `HandlingUnitType_DeleteAsync` on the hub and then raises `EntityDeletedEvent<HandlingUnitType, Guid>` no matter what the call returned. The summary comment says so outright. A false result therefore still tells subscribers the row was removed, and views probably drop or refresh an item the server kept. I'll gate the raise on `result` and update the summary to say the event follows only a true result. I'm not moving the id read ahead of the call: the existing note stays accurate, and an unsaved type still throws after the request is sent, but now only on success. The same unconditional raise appears in the carrier, driver, location, product, terminal template, mapping, employee, role, egg grader, vehicle and series services, so those get the identical guard, and their comments are fixed where they describe the old behaviour.

A test should stub the hub to return false and assert that no deleted event is raised and that false is returned. It should also stub true and assert exactly one event carrying the entity's id.